The hub's multi-segment message handling no longer builds against the current WirelessTools library. Its message classes, cluster IDs and wireless technology values now go by different names, such as Lock_Status, LOCK_ID, OTA_Message, Message_Received and Zigbee, and this file still uses the old ones. Separately, the check on the first four bytes of a signalled read expects the first two bytes in the wrong order, so that frame is never recognised. I want the file to compile against the library again, with every message, ack and lock/OTA path behaving as before, and that frame detected correctly.

Today this file routes multi-segment traffic by comparing against eMultiSegmentMessageClass, ClusterID and eWirelessTechnology members. It maps a message class to a cluster in a switch: lock configuration, lock identification, lock status and RouterZigBeeAPS for OTA. After deserialising an incoming buffer, it branches on the class: gateway status, gateway request, or an OTA message when the service runs Zigbee. In the OTA case it builds a ZigbeeFrame and re-dispatches on ZCC.Cluster into the firmware-update, lock-identification and lock-status sub-messages. Finally it answers with a received or error message. Almost all of these comparisons use names like Invalid, MessageReceived, maDeviceZigBeeStatusMessage, ClusterID.OTA and ZIgBee. The names the library now exposes are different, so the file probably no longer compiles.

The fix is to move every reference to the current names: UNDEFINDED for the unset default, Lock_Configuration, Lock_Identification and Lock_Status for the lock classes, LOCK_ID and LOCK_STATUS for the lock clusters, Reserved_For_OTA_Firmware_Update for the OTA cluster, and Device_Secure_Firmware_Update_Information for both the firmware-update cluster and its message class. The remaining replacements are Gateway_Status, Gateway_Request, Gateway_Control, Gateway_Identify, OTA_Message, Firmware_Update, Message_Received, Message_Error and Zigbee. UNDEFINDED is spelled oddly, but it is the library's member, and the sibling delivery-status code uses it too. I could keep aliases or cast integer values instead. Aliases would need another layer to maintain, and casts would hide the meaning. Using the library's names directly keeps the switch statements readable.

The risk in a rename like this is that a new name does not carry the same value the old one did. Examples are Basic becoming Device_Secure_Firmware_Update_Information in the OTA cluster switch, and GatewayInformationRequest becoming Gateway_Identify in the command mask. That would quietly change what goes on the wire or which branch runs. I still need to check these pairs against the library definitions before trusting them, including that FileTransfer really corresponds to Firmware_Update in the firmware-update acknowledgement path. The legacy branch further down also moves to eLegacyMessageClass.UNDEFINDED and eWirelessTechnology.Zigbee, and it needs the same check.

The one real behaviour change is the four-byte check on a signalled read. The code currently requires bytes 240, 254, 48, 0 in positions zero to three. The first two appear swapped relative to what actually arrives, so the branch never matches. I will swap them to 254 then 240 and leave bytes two and three alone. I will not change anything else in that block, because the rest of the handling is already built for that frame.

The other files need the same treatment: the SSL listener's class checks, the delivery-status mapping, the legacy transit deserialise and HMS._serviceType all use old enum names. Those are being moved as well, so the project builds as a whole. Any remaining references elsewhere in the project still need a search to make sure nothing is left on the old names.

A test should pin down several things. Each lock message class must map to its expected cluster, and RouterZigBeeAPS must still map to the OTA cluster. An OTA message on a Zigbee service must be re-dispatched into the right sub-message type for each cluster. A proper parse must produce a Message_Received reply, and a failed parse a Message_Error reply. A gateway request must produce a Gateway_Control reply carrying the request's GatewayID. A buffer starting 254, 240, 48, 0 must take the signalled-frame branch, while one starting 240, 254, 48, 0 must not.